Several register-access paths in the CIU platform code wrap register bit constants in casts to byte that add nothing. This happens in the BNC trigger set/query paths, the channel HDMI trigger set/query paths and the LO card 12 V enable selection. The casts clutter hard-to-read bit-manipulation code and probably raise redundant-cast warnings in the IDE or analyzers. Please remove this noise so these expressions read plainly. Every register bit position that gets written or tested must stay exactly the same, because any shift would drive the wrong hardware line.

In the BNC trigger and HDMI trigger code, the bit index is built as something like `(byte)((byte)RegisterBNCTriggerConfig.BitsOutputState + (byte)bncPort)`. In the query paths, `(int)bncPort` or `(byte)line` is added to `BitsDirection` or `BitsTriggerDirection` instead. In the LO card switch, `r.SetBit((byte)RegisterLOCard.BitPLDRO12VEnable)` and the two `BitSYNTH12VEnable` cases cast the constant before passing it. These register constants are probably already declared as byte. Their values go straight into `Helpers.IsBitSet`, for example `RegisterBNCTriggerConfig.BitBNCTrigEnable` and `RegisterChannelHdmiTriggerConfig.BitTriggerEnable`, with no cast at all. That makes the inner casts redundant. I should confirm those declarations before editing.

The inner cast changes nothing because of how C# evaluates the addition. The operands are promoted to int, so the sum is computed in int whether or not the constant is cast to byte first. The outer `(byte)` cast is what narrows the result for `ApplyBitValue` and `IsBitSet`, and it has to stay. So I keep the outer cast and the port or line cast, and drop only the cast on the constant. Removing the outer cast instead would not compile against a byte parameter. For `SetBit`, passing the constant directly is fine if it is a byte. If it happens to be an int constant within range, the compiler still converts it implicitly. If the constants were enums, removing the cast would break the build, so checking their type is the real safeguard here.

On edge cases, truncation is unaffected. Any overflow past 255 would have been truncated by the outer cast before and still is, since the sum was always computed in int. The `(int)bncPort` versus `(byte)line` inconsistency between the two query paths is left alone. Both yield the same int sum, and this is a cosmetic cleanup, not a behaviour change. No other call sites need to change, and the exception messages and logging stay exactly as they are.

Existing tests around trigger configuration should pin down the computed bit positions. Setting the output state of each BNC port and each HDMI line should flip the bit at the base position plus the port or line index. The direction check should still throw `InvalidOperationException` when that bit marks the trigger as an output. Each oscillator type should still set the same 12 V enable bit on the LO card register.